In the spider/fly movement script, the trigger handler keeps its reference to the swipe component in a local named `spingetije`. The name is unclear and tells a reader nothing about what it holds, so the HP pickup logic is harder to follow. The local should have a name that plainly says it is the swipe component. Pickup behaviour must stay exactly as it is.

In `OnTriggerEnter2D` I fetch the `movement_spider_swipe` component from `sethp` and store it in a local called `spingetije`. Each HP tag case from HP5 to HP25 then adds a fixed amount to its `progress` field, from 0.025 up to 0.125, and destroys the collided object. The logic is fine. The trouble is only that the variable name is unclear, and anyone reading the switch has to look back to see what it refers to. Renaming it to `swipe` matches the component type, `movement_spider_swipe`, and makes each `progress +=` line read as plainly as it works.

This is a rename of a local only, so nothing outside the method can depend on it. Every use in each case of the switch has to be updated so the method still compiles. I'll leave the increments, the `Debug.Log` calls, the `Destroy` calls and the comment about clamping above 1 exactly as they are. I'm not touching `sethp` or the Dutch comment, to keep the change small. No behaviour changes. A quick check that each HP tag still raises progress by the same amount is enough.